The decimal key tree is cluttered with casts that add nothing: double casts in the numeric conversions, and unboxing of the first and last keys when resolving "$max" and "$min". The conversion and lookup code should read plainly without changing what it returns.

In the decimal tree, TypeToT(long) casts explicitly even though long widens to decimal implicitly. TypeToT(double) casts the value to double, which it already is, before casting to decimal. Only the decimal cast matters, and it must stay, because it is the step that throws OverflowException for NaN or out-of-range values. RpnValueToT unboxes getLastKey() and getFirstKey() into locals before returning them. The old comment notes that this unboxing throws when the tree returns null, for example when it is empty.

Returning the accessors directly only compiles if getFirstKey and getLastKey yield the key type rather than object. That typing probably lives in the shared base, and I need to confirm it. The same cleanup applies to the Guid, string, DateTime and ulong trees. For an empty tree, I still need to check what the typed accessors return, because the old unboxing exception no longer marks that case.

A test should pin down three things. "$max" and "$min" still return the largest and smallest decimal keys. Long values convert exactly. NaN and out-of-range doubles still throw OverflowException.